The Android client doesn't build against the current Cyrodor UI libraries. Our views still import the extension helpers from the core API, where they no longer live. Brand checks also compare against brand values such as Mando that the app no longer uses. SectionTitleAndroid should compile again and pick its title font based on the app's actual brand.

SectionTitleAndroid imports Cyrodor.UI.Core.API.Extension. The Android-specific extension methods it uses, and probably helpers like AndroidUtils.ConvertDpToPixels, now come from the Android API namespaces. So I'm switching the import to Cyrodor.UI.Android.API.Extension and adding Cyrodor.UI.Android.API.Utils, while keeping the core Utils import. The other Android components get the same import change so they stay consistent.

The static initializer builds the shared paints once per process. It sets a flag by comparing AppType.Brand to AppBrand.Mando, and uses that flag to choose between Fonts.BLACK and Fonts.ITALIC_BLACK. Application startup now sets the brand to AppBrand.Cyrodor, so the comparison should be against Cyrodor. That way the flagged branch, which uses BLACK, applies to this app's brand.

Because the paints are static, AppType.SetBrand has to run before the first SectionTitleAndroid is touched. Otherwise the wrong font is locked in for the whole process. A test should set the brand to Cyrodor, construct a title, and assert that the title paint uses the BLACK typeface.